In LoginData, the loop that looks for the device's hardware address names each network interface `id`. That reads like an identifier, not an interface object, and muddles a lookup that already has a platform-gated branch. The loop variable should say what it holds, with no change in behaviour.

The loop walks NetworkInterface.GetAllNetworkInterfaces(). Only on Android does it look for the interface named "wlan0". When it finds it, it returns GetStringFormat of that interface's physical address. Otherwise it falls through to the fallback the comment describes, Unity's device identifier. The variable is called `id`, so `id.Name` and `id.GetPhysicalAddress()` read as if an identifier had a name and an address. Elsewhere the result of this method is itself an identifier, which makes it worse. I'm renaming it to `netInterface`. That is descriptive and avoids `interface`, which is a C# keyword.

This is a pure rename inside the loop body. The Android condition, the CompareTo check against "wlan0", the early return and the fallback all stay as they are. In LoginInfo I'm likewise renaming the flag `res` to `found`, including its mention in the comment. No test should change, and existing behaviour on Android and other platforms should be the same.